Receipts and ledger printouts get an entry's short kind label ("Tahsilat", "Devir", "Satış" and so on) from a separate copy of the rules behind the full kind label. The two copies can drift apart. The short label should always match the full one, with the rules kept in one place.

Today ReceiptKindShort carries its own chain of checks. It branches on EntryKind (ReceivableOffset, ReceivableOffsetReversal, Reversal, OpeningBalance, OpeningBalanceReversal), then on IsOpeningBalance, then on EntryType, and uses CancelledAt for the cancelled variants. ReceiptKind above it ends the same way. The short name is meant to equal the long one, so keeping two parallel chains means every new entry kind or wording change has to be made twice. Missing one spot silently gives receipts a different label than the rest of the UI.

I will keep ReceiptKindShort as a one-line delegate to ReceiptKind rather than inlining ReceiptKind at each caller. That keeps the call sites untouched and leaves room to diverge later on purpose. Before doing it, I need to check every branch of ReceiptKind against the removed chain. Where they differ today, the short labels on receipts will change, and I want to know that up front. A test should loop over every LedgerEntryKind, both entry types, and cancelled versus active entries, and assert that the short label equals the full label.